The boss-fight overlay's per-frame tick is hard to read and maintain. The back-reference to the chat window, the hit-application step, the cached draw callback, the close routine and the shared layout helpers on ChatWindowUI (place a box, add a styled label, round the corners) all have short names that say nothing about their purpose. Anyone working on the shard burst, coin spray or result card has to look each one up. These members need descriptive names that match the other effect overlays, with on-screen behaviour unchanged.

Every frame, ayq runs the boss-fight overlay. If the overlay has been closed or has come loose from its panel, it runs its cleanup once. That cleanup clears the window's _gacha slot, but only while the slot still points at this overlay. Queued hits fire once their time is reached. Each one goes through ayk, is removed, and qi is stepped back so the entry that shifts into that slot is not skipped. On defeat the tick builds a 5×5 grid of shards, then the "격파!" stamp and 18 coins, and later the result card. Those elements come from ChatWindowUI.aab, aac and aad. The canvas draw callback is cached in ayi, and the overlay shuts itself through ayo 2.6 s after the card appears.

None of these names says what it does. The doc comment even has to say "ayh._gacha", which tells a reader nothing about what ayh is. The code is correct. It is just slow to work in, because every edit to the burst or the card sends me off to find what aab or ayo means. The other overlays already wire themselves as fx.owner = this, including the forge effect and the hatch setup. The boss overlay is the odd one out.

I am choosing to rename rather than add comments. Comments would only repeat a lookup the name should make unnecessary, and comments drift. The names I'm settling on are owner for the back-reference, ApplyHit for the per-entry hit step, and drawOverlay for the cached draw delegate. Close becomes the self-close, and PlaceBox, AddLabel and SetRadius become the three layout helpers. Those helpers are shared. PlaceBox takes a parent, position and size. AddLabel takes a parent, text and a class name. SetRadius takes an element and a radius. The new names describe exactly what the call sites already rely on, so nothing about arguments changes. ayq, ayr and ays are not touched by these edits. They can wait for another pass so this one stays small.

This has to remain a pure rename, so I am careful with the spots where behaviour is subtle. The cleanup must still compare owner._gacha against over before nulling it. Otherwise a newer overlay that has already claimed the slot would get wiped. The draw callback must keep the lazy ?? assignment so one delegate is reused across frames instead of allocating each tick. The qi-- after RemoveAt must stay attached to the ApplyHit call. The 2.6 s card close and the card-only-built-once guard stay as they are.

A rename spreads beyond this tick. The field and method declarations on the boss-fight class need the new names. So do the helper definitions on ChatWindowUI. Every other caller of aab, aac and aad across the partial files has to move too, and I'll search the whole project for them, because the helpers are probably used by the other overlays as well. The doc comment on ayq gets updated to say owner._gacha. Other effect classes are being tidied in the same spirit and should end up with consistent naming.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should pin down a few things. Closing the overlay clears owner._gacha only when it still points at this overlay, and leaves a different overlay in place. Queued hits each fire exactly once, including two adjacent entries that become due on the same frame. The card appears once and the overlay closes itself after the 2.6 s delay. Repeated ticks without a swing reuse the same draw delegate.